The discrepancy reports do not work yet. These are the subject, main-paper and compulsory-paper reports reached from the Discrepancy menu, plus the fresh-form detail report. Their pages need to fill the year-part dropdowns and fetch the students who break each report's rule. The data layer cannot supply that data today, so the pages have nothing to show.

Staff need these reports to find students with the wrong number of subjects or main papers, or a missing compulsory paper, before results go out. For the chosen year part, each report should list exactly the offending students and no one else.

The data-access class currently covers things like getotp2020 and getprovisionaldata. Each method is a one-line wrapper over DB.Run that takes a stored procedure name and, where needed, name/value parameter pairs such as "p_Form_No". Nothing in it serves the discrepancy pages. Those pages need three things. First, lists of year parts for their dropdowns: the normal list, one for the compulsory report, and one for the fresh form. Second, per-year-part queries for the subject report. Third, per-course queries for the paper reports.

I follow the existing convention rather than building one generic "run any procedure" method. Every other call here is a named, typed wrapper whose procedure name matches the method name, so the pages can bind to it directly. The lookup and list calls take no parameters. The subject-discrepancy calls each take a single Year_Part passed as p_Year_Part. There is one per rule variant: general courses, B.A. Part-III, B.Sc. B.Ed. Parts I to III, M.Sc. Previous Zoology, and B.A. (Hons.) Pol Science Part-I. The paper-count calls also take p_Year_Part: bindPaperCount, Bind_Ug_Paper and Bind_MSc_Previous_Zoology_Paper. The main, compulsory and non-collegiate compulsory paper discrepancy calls key on the course id instead, passed as p_Course_ID, so their C# parameter is named Fk_Course_Id. bindfreshfordetail takes two pairs, p_Year_Part and p_Student_Type. The spelling "Descripancy" in one procedure name is odd. I keep it exactly as written, because the string must match the stored procedure. The procedures themselves, and any rename, are a separate concern.

Around this, a page's load path needs to call bindPaperCount before bindData. Year-part text can carry trailing whitespace, for example "B.A. PART-III ". The registration test now trims it before comparing, and the dropdown matching in the new tests must compare on the exact decoded option text. I pass Year_Part strings through untouched and leave any trimming to the procedures. Whether they handle padded values still needs a check.

Tests should drive each report through the portal. They need to cover the menu buttons redirecting to SubjectDiscrepancy, MainPaper_Discrepancy and ComPaper_Discrepancy, and the Back button returning to the menu. For each year part, the report should include the student who breaks the rule and exclude a compliant student. Where the data allows, assert on full row contents such as the counts of expected and actual papers. Compulsory-paper checks must cover both regular and non-collegiate students, since they come from different procedures.